The backend test suite has no coverage of key-code sign-in at the admin layer. Today nothing checks that a user's key code signs them in, that repeated wrong codes on a device lock that device out, that the lockout refuses even the correct code afterwards, or that another device is unaffected. This needs to be checked on a site whose time clock is not the internal one, because that configuration should not break sign-in. The lockout message users see also needs to be checked, and it should match the formatted resource text.

The cache test class starts the cache, and its data set already includes the user behind `UserId`. The time clock tests seed that same user with the key code "4321". So sign-in can run against `CacheManager.Instance` without any new fixture. `AdminManager` takes a time clock factory and a cache manager. The case I want is a site whose time clock is not the internal one. The cleanest way to get there is a small private factory whose `TryGetTimeClockManager` returns false with a null manager. Building the full Unity container the way the time clock tests do would pull in six modules' configurations, and sign-in doesn't need that.

The test first checks that `AuthenticateUserWithKeyCode("4321", device)` returns that user's `UserId`. It then counts wrong codes on the same device. Four attempts with "9999" each throw `FaultException<RenrotecInvalidUserException>`, and the fifth throws the same fault type. What sets the fifth apart is its reason. I compare it to `CommonResource.faultreason_user_lockedout_format` formatted with 5.0, which is probably the lockout length in minutes. I build the expected text from the resource rather than hard-coding a string, so the test doesn't depend on the wording. Comparing by resource is the most exact check I can make without guessing the format.

Two edge cases follow, and both matter. After the lockout, the correct code on the same device must still be refused, so the lockout really blocks the device and doesn't just count failures. A fresh device with the correct code must still succeed, which shows the lockout is per device and not per user. One possible problem is that the successful first sign-in might reset a failure count. That is why the wrong attempts start from a new device Guid, so earlier tests in the class can't leave a count behind.

To build this, the file needs usings for `System.ServiceModel`, the admin and time clock namespaces, and the exception and resource namespaces. The key code itself comes from the seeded data, so I should confirm that the time clock tests' constructor has already run. Or I should confirm that the cache reads the user with "4321" some other way. Otherwise the first check will fail depending on the order the tests run in.